The group box control in the shared UI library still carries the old CNI-style name, while its sibling controls (list view, panel, text box, check box) already use the NORMETO naming. Forms across the application should refer to the group box by its NORMETO name so naming is consistent.

In this contact form the designer declares contact_gb as a CNIGroupBox and constructs it with new CNIGroupBox() in InitializeComponent. Every other custom control around it already uses the NORMETO prefix: NORMETOListView, NORMETOPanel, NORMETOTextBox. The group box is the odd one out. The library type is being renamed to NORMETOGroupBox, so this reference has to follow, both in the field declaration and in the constructor call. Otherwise the form stops compiling.

I am changing only the type, not the field name contact_gb, and not other cni-prefixed field names like cniPanel1. Renaming those would touch event wiring and layout code for no functional gain. Other forms do the same swap, some with the fully qualified normeto.libs name and some relying on a using directive. I still need to grep the whole solution for any remaining CNIGroupBox reference, including designer resx files. A build of the solution, plus opening the form to confirm the group box still lays out, is the practical check.